The browser wrapper in the Sollanor.Internet namespace has picked up dead and redundant code that makes it harder to read and probably causes compiler warnings. It has unused locals such as a ready-state snapshot taken before navigating and element counts that are read and never used. It also has temporaries that exist only to be returned, a cast to a type the value already has, and a conditional that maps a boolean to true or false. I want this tidied so the code says only what it does. Behaviour must stay exactly the same for all callers.

Reading through the class, several spots do work that has no effect. In the navigation path, `this.ie.ReadyState` is read into a local `state` just before `Navigate` is called, and `state` is never used. Both anchor-scanning routines read `c.length` into `count` and then iterate with `foreach`, so `count` is dead. The cross-thread getters for inner text, inner HTML and the anchor collection each store the `Invoke` result in a local and return it on the next line. The anchor array builder casts `this[i]` to `Anchor` even though the indexer probably already returns `Anchor`. The completeness check wraps a comparison in `? true : false`.

None of this is a bug in itself. It is noise, and most of it likely trips unused-variable warnings, so I want it gone without touching behaviour. The one thing I have to be careful about is whether removing a read changes anything. `ReadyState` and `length` are COM property reads. In principle a property getter could have side effects, but nothing here relies on them, and dropping them should be harmless. The `Navigate` call itself stays exactly as it is, flags and all.

For the getters, I return the cast `Invoke` result directly. The cast stays because `Invoke` returns object. The local-thread branches of the inner text and inner HTML getters and their `Invoker` delegates stay as they are. In the anchor builder I drop the cast only if the collection indexer is typed to `Anchor`. I need to confirm that, or the compile will fail. If it is typed as object, I leave the cast in place. The ready-state property returns the comparison directly, which gives the same true or false.

No other files need to change. Any test should pin down that nothing observable shifts. Getting anchors returns the same trimmed entries, and it still skips anchors whose text or href is null. Inner text and HTML come back the same from both the UI thread and a worker thread. The completeness flag is true only when `ReadyState` is `READYSTATE_COMPLETE`. A clean build with fewer warnings is the main signal that the work is done.